The switch that turns a value and time unit into a TimeSpan handles Month and Year by copying the reference time into throwaway local variables first. This adds clutter and misleads readers. The branches should read more simply and produce exactly the same spans as before.

In the switch over enuTimeUnit, the Month case copies relativetime into a local dt, calls AddMonths(value) on it and subtracts relativetime. The Year case does the same through dt1 and AddYears. DateTime is a value type, and AddMonths and AddYears return a new value without changing the receiver, so the copies do nothing. Calling relativetime.AddMonths(value) - relativetime directly gives the same TimeSpan. The second name, dt1, exists only because C# switch sections share one scope and dt was already taken.

I'm not introducing a shared helper for the two branches, because each is a single expression and a helper would hide the month and year semantics. Month-end clamping, such as January 31 plus one month, and leap years behave exactly as before, since the same methods are called on the same value. A test should check that Month and Year spans from a fixed relativetime, including a month-end date and February 29, match the values computed today.